The restore tests cover only the straightforward case. Nothing checks what happens when one folder's backup is split across several data files, when a folder lacks its sync record, or when an old Recovered.pst is already in the output folder. I want those cases covered so later changes to restore cannot quietly break them.

The existing test restores a clean backup and compares RecoveredOutline against one expected tree. I want one more test that builds a messier backup with AddBackupFolder. It puts two data files under backup/Mail: one carries the sync name "Mail", the other has none. It adds a folder, backup/Broken, whose only data file has no sync record, with a named child folder beneath it. It also leaves a Recovered.pst with a Top/Old tree in the out folder before calling Restore.

The test should show that both items from backup/Mail end up in a single Mail folder. The order of a and b is probably not guaranteed, so I accept either ordering instead of asserting one. The outline should also contain neither the old Top/Old content nor anything from Broken or its child. Because the broken folder fails, I check that PST_Restorer.txt contains "Error in adding new folder name" and "Error Restoring : " followed by the path AddBackupFolder returned. I assert only on those message fragments, not the full log text, so small wording changes elsewhere don't break the test.